The timeline and film strips have several display faults. When the total duration fills the panel to within a few pixels of its width, the strips are cut shorter than the timeline content. After a partial repaint, the perforation marks on the strips no longer line up with the rest of the strip. When the marker jumps a long way, the old red triangle stays on screen as a ghost. Painting also leaks drawing objects on every repaint. All of this should be fixed so the display stays correct and stable during long editing sessions.

The strip width comes from `PixelsPerSecond*m_nTotalDuration`. The comment says it is widened to `this.Width - 4` when the content is short, but the test compares against `this.Width`. A content width of `Width - 3` up to `Width - 1` therefore passes the test and gets cut down to `Width - 4`, which is narrower than the seconds it has to show. The threshold has to be the same value the code assigns. A width that already reaches `Width - 4` or more then stays as it is, and the strip is never shorter than its content.

The perforation painter in `OnPaint` starts its loop at `e.ClipRectangle.Left` and steps by 6. A full paint starts at zero, so the marks fall on multiples of 6. A partial invalidation, for example from the marker or an overlapping window, starts at some arbitrary x, so the repainted piece is out of phase with the pixels next to it. I could repaint the whole strip every time, but snapping the start down to a multiple of 6 with integer division costs nothing and keeps the grid fixed. The first mark may then begin left of the clip, which is harmless because drawing is clipped anyway.

In the marker time setter, the rectangle handed to `Invalidate` is built from `nLeft` and `nRight`, and those are worked out for the new time. That region probably covers both marks only when they lie close together. When the marker moves further, the old triangle is never invalidated and stays drawn. I keep the previous time before overwriting `m_nMarkerTime` and invalidate a narrow band around its x position as well. The triangle spans `nX - 5` to `nX + 5`, so an 11-pixel-wide band is enough. I want to check how `nX` is derived when I touch this, so the band matches `nOldMarkerTime * m_nPixelsPerSecond`. When the old time was zero the triangle was never drawn, and the extra invalidation only causes a small, harmless repaint. It is simpler to always invalidate the old band than to compare the two bands first.

Painting creates a new `Pen(ForeColor)` for every line, plus a `StringFormat` per label and a `GraphicsPath` for the marker, and disposes none of them. A scrolling timeline repaints often, so GDI handles pile up. I create one pen at the start of the paint, reuse it everywhere, and dispose it, the string format and the path once they have been used. Wrapping them in `using` blocks would be neater, but the existing flat structure makes explicit `Dispose` calls the smaller edit. The early return on a zero-width clip comes before the pen is created, so that path leaks nothing. In the same spirit, the form that owns the generator should close its named stop event and dispose the process handle when it is disposed.

Tests should check that a strip whose content width lies within four pixels below the panel width keeps its computed width. They should check that a partial repaint starting at an x that is not a multiple of 6 produces marks at multiples of 6. They should also move the marker from one end to the other and confirm that no triangle remains at the old position.